Several components that share the common library no longer build. The media agent and other modules refer to sub-commands and result codes by names the library does not define: device, camera, network, schedule, streaming and configuration requests, plus results such as the PTZ-support answers to a media open. An event's device time is a DateTime, but devices report time as seconds since 1970 UTC, and callers want to store it that way. Analytics metadata frames also have no frame type of their own. The library should provide all of these so the dependent modules compile and exchange data consistently.

Right now the sub-command enum stops at SUB_ACTIVATE_OFFLINE_EVENT, and RES_CODE has only a few members, such as SUCCESS, RES_INVALID_LOGIN_ID and RES_FAIL, that map onto the RES_SUCCESS, ERR_AUTHORITY and RES_FAILED constants. Code elsewhere already uses names these enums lack. The media agent's open-response handler switches on RES_CODE.RES_OK, IS_SUPPORT_PTZ, NOT_SUPPORT_PTZ and IS_PTZ_DROP to decide whether the stream counts as open. Other modules probably use the device, network and schedule sub-commands the same way. The missing definitions are the blocker, so the shared enums need to grow.

For the sub-commands I will give every new member an explicit value starting at 100, in alphabetical order up to 164. I could let them number themselves after SUB_ACTIVATE_OFFLINE_EVENT, but then any later insert above them would renumber them. These values go over the wire between processes, so they need to stay stable. A block starting at 100 also leaves room for the existing implicit members to grow. RES_CODE gets the same treatment: new codes run from 10 to 33. I still need to check that no existing RES_CODE member or underlying constant already uses a number in that range, because a collision would quietly merge two meanings.

Some of the requested names are synonyms for codes that already exist. OK, RES_OK and RC_OK all mean success, and FAIL means failure. I considered rewriting the callers to use SUCCESS and RES_FAIL. But the callers are numerous and were written against these names, so I will define aliases that equal RES_SUCCESS and RES_FAILED. That has two costs. First, a switch that lists both SUCCESS and RES_OK as case labels will not compile, because they are the same constant. Second, the media agent logs m_nResCode through string formatting, and for a value with several names the printed name is ambiguous. That is fine for logs, but no test should assert on that text.

The event's m_tDeviceEvent field becomes a long holding seconds since 1970 UTC, with a doc comment saying so. Devices report time in that form, and a DateTime here invites mistakes about its Kind and time zone. The helper ConvertDateTimeToTimeT in the utility class does the conversion for anything that still starts from a DateTime. Sub-second precision is lost, and a field that is never set reads as zero, which is the 1970 epoch rather than "unknown". Every producer and consumer of EventObj has to be updated, and since the type is serializable, both ends of any link must be rebuilt together. m_tEvent stays a DateTime.

I will also add a serializable MetaFrame next to VideoFrame. It carries a METADATA_TYPE and, like VideoFrame, sets m_nMediaType in its constructor, here to MEDIA_TYPE.METADATA. I need to confirm that METADATA_TYPE and MEDIA_TYPE.METADATA already exist where this file can see them.

Tests should pin the numeric values: the first new sub-command is 100 and the last is 164, TARGET_NOT_EXIST is 32, and RES_OK, OK and RC_OK equal SUCCESS. A new MetaFrame should report METADATA as its media type. Converting a known UTC instant should give the expected seconds value. Finally, the media agent should treat RES_OK and the three PTZ codes as an opened stream and any other code as not opened.